The podium range check in the engine's helper recognises zone references through an engine-level prefix constant that is being dropped from the engine's constants class. Without a fix the helper no longer builds. Range values that start with the shared kernel parameter sign should still be read as zone names for both the low and the high bound.

Today, when a field's podium is bounded from below (`IsParLeBas`) or from above (`IsParLeHaut`), the helper tests whether `ValeurBasse` or `ValeurHaut` starts with `ConstanteEngine.PrefixeZone`, ignoring case. If it does, it drops the first character with `Substring(1)` and treats the rest as a zone name. `ConstanteEngine` is becoming a plain static class instead of a partial one, so `PrefixeZone` probably lived in a part that goes away, and this reference breaks. I could re-declare the constant in the remaining class, but the kernel already exposes `MyKernel.WV.Classe.ConstanteGenerique.StringSigneParam` as the parameter sign. Pointing both checks at it avoids keeping two definitions of the same marker.

The comment above the checks says `Substring(1)` assumes a one-character prefix. I still need to confirm that `StringSigneParam` is exactly one character; otherwise the zone name is cut wrongly. Other uses of `PrefixeZone` in the project need a look too. Tests should cover a low bound and a high bound that start with the sign and resolve to the zone, a value without the sign that falls through, and a bound whose flag is off being ignored.